The UI tests' back door works only when a test calls it directly in-process. Xamarin.UITest reaches it with app.Invoke("SetupAppForTest", "Login_1") and similar calls, which need the method to be exported from the activity on screen, and nothing in the app exports it. UI tests that log in, add an address, a card or a product, log out, or register through the back door therefore cannot run against the real app. SetupAppForTest should answer app.Invoke from whichever screen is showing, return the helper's result to the caller, and have its effects show in the app's screens.

S4 today drives the device with "wait", "tap Me" and "tap Home" commands. It keeps a counter of the screens it gets back and, on certain screen numbers, calls UITestsHelper.Instance.SetupAppForTest straight from the screen callback. The callout's "tap Ok" screens are skipped and do not count. The test then asserts that every result is null, that no LoginActivity shows on screen 2 and one does on screen 5, and that the server holds the address, both payments and the cart line. Afterwards it calls the helper for "Unknown_1" and expects "". This proves the helper's logic. It does not prove that Xamarin.UITest can reach the helper at all, and that is the part that is missing: no activity carries a method exported under the name SetupAppForTest.

The fix is to give the app an exported entry point. I'll put a [Java.Interop.Export("SetupAppForTest")] method on the activity class that already handles OnResume and CartHelper.SetCartItemCount. It is probably the shared base for the app's screens, so whichever activity is current answers. The method only forwards testName_stepNumber to UITestsHelper.Instance.SetupAppForTest and returns that string, so the helper's behaviour is unchanged. Exporting from one specific activity would fail as soon as a step runs on a different screen. Keeping the direct call in the test would leave the real path untested.

The test should then take the same route a UI test takes. I'll drive it through an "invoke SetupAppForTest name" device command that stands in for app.Invoke. Whether the host already supports such a command and prints the result as an "answer …" line still needs a look; if not, the host needs it. With steps as ordinary commands, the counter and the step dictionary go away. Each step sits in the command sequence where it belongs, and I can find each resulting screen with JobsCheckoutTests.After instead of by fixed index. Fixed indices were fragile because the callout's "tap Ok" screens are filtered out.

Some edge cases to watch. Login answers null, and an unknown step answers the empty string. Both have to come back printed distinctly: "answer null" versus "answer \"\"". After Logout_1, tapping Me should land on LoginActivity. I'll pick the last "tap Me" screen rather than counting, because a repeated "tap Me" appears earlier in the sequence. The express callout the added address brings can still pop up anywhere, so the sequence stays wrapped in PastCallout.

The test should pin down that the answers travel back: "answer null" after the login step and the empty answer for "Unknown_1". It should also check that each step's effect shows in the UI, not just in State. MePage appears after login. Delivery Addresses lists "10 SAMPLE STREET (555) 555-0100". Payment Methods shows the Visa ending 4448. The cart's CountButton reads 15. Alongside these I keep the existing server-side checks: the address and postal code, two payments, the single strawberry line with quantity 15, and exactly one new testuser account after Register_1.